The electrode list filter dialog no longer builds against the updated GalnoZo config library, which renamed and moved its enum members. It should build again and still tell the list whether the user is filtering without a keyword or searching by one.

When the dialog closes, it sets ElectrodeListFilterDTO.FilterType from ElectrodeListFilterDTO.Keyword. An empty keyword gives FilterTypeEnum.FilterData, and any other keyword gives FilterTypeEnum.SearchData. The GalnoZo library has reorganised its Config types. Other callers are moving to the new names, such as ElectrodeManagementTypeEnum.Layer and Assemble, and AlignmentPositionNX.MidLeft. The old member names no longer resolve, and the enum probably now has to be reached through the GalnoZo.Config namespace.

I'll import GalnoZo.Config and use the library's new members. The empty-keyword branch gets Search and the keyword branch gets Keyword. The branch structure stays exactly as it is. I'm not adding a compatibility alias, because the rest of the codebase is moving to the new names. The pairing of an empty keyword with "Search" isn't obvious, so I need to check the enum's definition and its consumers to confirm it means filtering without a keyword. A test should pin down both cases: an empty or null keyword and a non-empty one.